The orb confirm dialog for restoring a stat such as AP with orbs mishandles players who lack the orbs. If a single restore costs more orbs than the player has, the "not enough orbs" confirm appears. After the player declines it, the dialog stays open but its close button stays disabled, so the player is stuck. The "fill all" button compares the player's orbs with the single-restore price, not the full price. A player who can afford one restore but not a full refill can therefore send a restore request they cannot pay for. Both cases should show the failure confirm, send no restore, and leave the dialog usable.

In the controller behind the orb confirm dialog, the single-buy handler checks OwnUser.orb against the price in orb.text. When the player is short, it runs ShowShop() and breaks out. Nothing restores closeDialogButton afterwards. The button is probably turned off earlier in that handler, and that would explain why the dialog ends up with no way to close it. The fix I want is to set closeDialogButton.buttonEnabled back to true after ShowShop() returns and before yield break. That fixes the early-exit path only and leaves the normal purchase flow alone. The fill-all handler disables closeDialogButton and then tests affordability against int.Parse(orb.text), which is the one-restore price. It needs to test against allOrb.text, the full-refill price. Otherwise a balance that sits between the two prices gets through and reaches ShopService.

I am changing only the comparison, not the structure of the fill-all path. How that path handles shortfalls and the closeDialogButton state there still needs a look. The test exercises that path only through the failure confirm and the request check.

The test opens the dialog with a point of 50, a single price of 60 and the name AP. It then forces two situations. With 50 orbs, a single buy must bring up the confirm titled ShopDialogFailedTitle. Once that confirm is declined, closeDialogButton must be enabled and the dialog must still be active. With 70 orbs, the player can pay for one restore but not the 80 that fills AP up, so fill-all must also hit the failure confirm and no request starting with POST /shop/restore may go out. I will add a small helper that starts the click coroutine, waits for the confirm to be pushed and loaded, checks its title, presses No, and waits for the stack to shrink back. That keeps both cases short.